The UI state project no longer compiles cleanly. Several type names, such as ExportStatusResult, ExportType, CalculationMethod, UserState and Blockchain, are now ambiguous or bind to the wrong type because more than one imported namespace declares them. Every file should compile and keep its current meaning.

This file refers to ExportStatusResult and ExportType by their short names and gets both through its broad using directives. Now two of those namespaces seem to declare each name, probably an API client namespace and the local Report models. The compiler either reports an ambiguity or could pick the wrong type. I fix this with file-level alias directives: ExportStatusResult points to the Report.Models type and ExportType points to DorvoVan.Common.ExportType. An alias beats the plain namespace imports, so the existing using lines can stay, because other types in the file still need them. Renaming the types would be more invasive. Fully qualifying every use would clutter the record definitions.

The base type is written as the partially qualified Abstractions.IActionResult. That relies on namespace lookup climbing to DorvoVan.UI.State. Another Abstractions namespace may now sit closer or be imported, so I spell out DorvoVan.UI.State.Abstractions.IActionResult<bool>. I apply the same aliasing in the other affected files. A few of them place the Blockchain alias inside the namespace. This is a build-only fix, so the check is a clean compile with DownloadExportFileAction still carrying the Report.Models ExportStatusResult.